The trend download code uses names that hide what they mean. The field holding the total number of packets for the record being downloaded has a vague name that is easy to confuse with the packet number read from each reply. In the save-all routine and its helper that checks whether a record is already cached, the record index is called one thing, while the reply handler and the single-record loader call it `row`. I want these names to say what they hold and to match across the file, with the code and comments agreeing. Behaviour must not change.

Today the private field `allNum` holds the total packet count for `currentRecord`. It is worked out by ceiling division of `AllGroup * AllDots` by `maxPackageByte / 4`, in two places: in `RecordIsLoaded`, and in the method that prepares a single record before sending its request. The reply handler compares the one-based `pkgNum` with it to set `isFinalChunk`, and again to decide whether to request the next packet. It is also passed to `LoadingDialog` as the total and to `changeText` when moving to the next record. The name says nothing of packets, and next to `pkgNum` a reader could take it for a record count or a float count.

The second problem is the record index. `SaveAll` uses a local `num`, and `RecordIsLoaded(int num)` takes it as a parameter. The handler reads `int row = Convert.ToInt32(data[2])`, the single-record path uses `row`, and the request bytes put the same value in the fifth position either way. So one idea goes by two names. I will rename the field to `packetCount` and `num` to `row`, so the protocol code reads the same throughout.

The duplicated ceiling calculation invites pulling it into a helper, and the side effect of `RecordIsLoaded` setting `currentRecord` and the count invites a return value instead. I am not doing either here. This is meant to be a pure rename that can be checked by reading it. The side effect is something `SaveAll` and the handler depend on, as the comments already say, and removing it deserves its own careful change.

The main thing to watch is scoping. `SaveAll` will now have a local `row` captured by the `Task.Run` and `Dispatcher.Invoke` lambdas. C# rejects a nested lambda or block that declares a local with the same name as one in an enclosing scope. I need to confirm that nothing inside `SaveAll` declares its own `row`. The handler's `row` lives in a different method, so it does not clash. The field is private, so every reference should be in this file, but I will search for `allNum` to be sure nothing is missed. That includes `SaveAll` past the lines I am editing and any subclass or partial part.

Comments must follow the names. The note that `RecordIsLoaded` sets `currentRecord` and the count, the remark that `pkgNum` equals the total on the last packet, and the summary on `RecordIsLoaded` all mention `allNum`. The summary also says "row num", which becomes "that row". The Chinese comment on the field stays as it is, because it still describes the value correctly. The dialog strings and the order of the request bytes stay exactly the same.

Since behaviour must not change, the checks are that it compiles and that the logic still matches. If I add a test, it should pin the packet count, for example that 2 groups of 1000 dots with a 1024-byte buffer give 8 packets. It should also check that the reply whose wire number is one less than the count is treated as the final chunk and sends no further request. A save-all run over a mix of empty, cached and uncached rows should still start downloading at the first uncached row and show that row's number, plus one, in the dialog.